TournamentManager has a public method that reports the seconds until the next life regenerates, and nothing in the game seems to use it. It should go, together with similar dead members in other managers, so the public surface matches what the game really uses.

GetSecondsToNextLife returns 0 once GetNumberOfLives() reaches Config.LifeRegenerationMaxCount. Otherwise it takes the time elapsed since State.LifeRegenerationStartTicks and subtracts it from Config.LifeRegenerationTimeInSeconds, clamped at zero. It looks like a helper for a countdown display that was never wired up. The same cleanup covers other dead members: PresentsManager's PresentsCollected getter, and the constructor of SpecialOfferManagerDeprecated, whose doc now says nothing creates one.

I'm deleting the method rather than keeping it "just in case", because an unused public API suggests behaviour the game doesn't actually have. RegenerateLives stays as it is and keeps its own timing logic, so regeneration itself is untouched. Before deleting, I still need to search the project for callers, including UI scripts, scene or prefab bindings and any reflection-based lookups, since those would break. There is no behaviour to test. The build compiling cleanly and the existing life-regeneration tests still passing is the check.